Scripts that call iBarShift(symbol, period, time, exact) never reach the bar lookup. The platform resolves the call by the signature "platform.iBarShift.String.Int.DateTime.Boolean", and the indicator's delegate table lists it under a key ending in ".Bool", so nothing matches. iBarShift needs to resolve the way the other iXxx calls do and return the shift of the bar at the given time. A test should keep it that way.

The indicator's delegate table maps hashed signature strings to handlers. iBarShift is registered as "platform.iBarShift.String.Int.DateTime.Bool" and points at CallFindBarIndex. Every other entry spells its parameter types by their type names (String, Int), and a script's bool argument probably comes through as "Boolean". So the lookup hashes a different string and the handler is never found. The real fix is one word in the key, changing it to ".Boolean". I considered also accepting the ".Bool" spelling, but I won't: a second key would hide the mismatch rather than make the naming consistent. I still need to check whether any other caller builds the ".Bool" form.

The test should go through the same path a script uses. It sets up a MultiDataCache with a quote cache. It fetches the GBPUSD period-1 CashItem from that cache and reloads three one-minute BaseInterval bars starting at 10:00. Then it sets that series as the indicator's Parent and calls Invoke with the exact ".Boolean" signature, passing the time of the second bar and exact = true. Because the time passed is exactly the second bar's open time, the match is exact, and the expected result is 1, the shift of the middle bar. Picking the middle bar rules out an off-by-one toward either end. Passing the time as ticks matches how the bar data stores its times. The test needs a using for com.bravoro.zendetro so MultiDataCache resolves.